The shop scene builders repeat the same construction code in many places. Three kinds of object are built this way. The first is a dish that is ready as its machine makes it, such as the popcorn bag, oyster, chips, candy floss and shelf items. The second is a drink cup with its empty, full and drag images and its timer, used for cola and beer. The third is an item dragged onto a dish, such as a topping, sauce, flavour or raw ingredient. Each copy sets the same fields by hand, so a fix made in one place can easily miss the others. I want each kind built one consistent way across all four shops, with the same resulting objects.

Right now every shop scene builds these objects inline. A ready dish comes from LevelScene.plate with one part. The builder then sets stepState[0] to true and activates img_foods[0]. Shop1 does this for the popcorn bag, Shop2 for the oyster and chips, and Shop3 for each candy floss and each shelf item. A drink cup comes from plate with zero parts. The builder adds an Image, looks up the img_empty, img_full and img_drag children, and wires the timer. Shop1's cola helper does this, and Shop2's beer repeats it step for step. An accessory is made with GameBoot.make. It gets a PolygonCollider2D, myData, an Image stored as mImage, sprites sized 2 * price.Length, and a foodType. Shop1's topping, Shop2's sauce, Shop3's flavour and Shop4's ingredient helper each repeat those six lines.

The problem is only duplication. There are eleven near-identical blocks across four files. If one of them drifts, for example a forgotten collider or a wrong sprite count, nothing flags it.

LevelScene already holds the shared builders: plate, timer, slots, sprites and data. The obvious home is three more static helpers there. I'll call them readyPlate<T>, cup and accessory. readyPlate stays generic with the same FoodPlateControl constraint that plate uses. That way Shop2 can get a FoodPlate2Control, Shop3 a FoodPlate3Control or a ShopItemManager, and Shop1 a plain FoodPlateControl. I considered giving plate a "ready" flag instead. That would make every existing call site read worse, while a separate helper keeps plate unchanged. I also considered moving Shop1's cola helper wholesale. But the EventTrigger it adds is specific to the cola machine, because the machine forwards touches to it. So cup covers only the part both drinks share, and cola keeps its trigger setup. Inside LevelScene the lookups can call go directly, the way the other helpers there do. In accessory, the parent, name, data and type become parameters. Shop-specific extras stay at each caller: link_Lock on the topping, order on the sauce, and ingredientsIndex on the Shop4 ingredient.

I need to keep the order of work inside each builder exactly as before. The Image must still be added before any child lookups. pic must still be computed from data.price.Length after myData is set, so accessory takes data as a parameter and uses it directly. The Shop4 caller still passes its own mian food type, and the shelf loop still sets targetRectTransform after the plate is built. One argument order is worth noting. accessory takes (parent, name, data, type), while plate and cup take type before data. It is a small inconsistency, and every caller must pass arguments in the order each helper expects. The compiler catches a swap because the two types differ.

All four scene files change together. Shop1's topping, popcorn bag and cola. Shop2's oyster, chips, beer and sauce. Shop3's candy floss loop, flavour and shelf loop. Shop4's ingredient helper. I should check that the using directives each file relies on (UnityEngine.UI for Image) are still present in LevelScene. I should also check whether any scene file no longer needs them, though leaving them is harmless.

A test should build each scene and confirm the outcome is unchanged. Ready plates should have stepState[0] true and img_foods[0] active. Cups should have an Image, non-null img_empty, img_full and img_drag, and timer images. Accessories should have a PolygonCollider2D, mImage set, pic of length 2 * price.Length, and the expected foodType. Each caller's extra fields should still be set afterwards.